Two problems in the search results. After a new search, Get Next does not reliably continue from that search's first page; it behaves as if an earlier search were still current. And with duplicate filtering on, when a longer copy of a record replaces the one already kept, the results list still shows the old entry's row. Both should reflect the current search and the record actually kept.

When `_jumpto` is zero, the search clears `SlstResults`, `pfound` and `_recordlist` as a fresh search should, but it leaves `bUpdateJump` alone. That flag is probably switched off once a search has set the next page, so a second search never records its own paging point and Get Next picks up stale state. Resetting it in that same fresh-search branch is the narrowest fix, because that is where a new search is already told apart from a paging request. A test should run the same search twice and check that Get Next after the second one again fills the list to the full hit count.

In the duplicate branch, only `duplicate_filter[h]` is swapped for `t`. The `record_lookup` keys from `local_ht` still hold the old length, so later duplicate comparisons probably measure against the wrong record, and the list row still shows the discarded record. I'll set those keys to `t.Length`. I'll also find the row at `_recordlist.Count + h`, stepping past each entry in `remove_records` at or before it; that step probably relies on `remove_records` being in ascending order, which needs a look. Then I'll put a clone of the current item there, keeping the row's own first-column text. A test keyed on 003, where every hit duplicates the first, should end with one row whose title and length match the longest record.